The total bag weight shown in the issue-less and return-less bag weight boxes is rounded to a whole number, so a total such as 1.250 shows as 1. Both totals should keep three decimals so the displayed bag weight, and the net figures worked out from it, stay accurate.

Two methods total the BagWt column: one over dtReturnLess, one over dtIssueLess. Each sums into a decimal correctly and then writes the sum with ToString("0"), which drops the fraction. The existing comment on the issue side says CalculateNetI reads txtBagWtI and subtracts it from gross. That means the rounding is not only cosmetic, because the net result is built on the rounded value. The return side probably feeds a net calculation the same way, but I still need to check that.

The fix is to format both boxes with "0.000", so 1.250 stays 1.250. I also update the comment that describes the old behaviour. I keep the summing untouched, since the decimal accumulation is already right. I still need to confirm that whatever parses these boxes accepts the decimal text. A test should check that rows of 1.250 and 0.5 show 1.750, and that the issue-side net becomes gross minus 1.750.